After the tutorial hand is pointed at a world position, later calls that place or tween it onto a UI element have no lasting effect. Every frame the hand snaps back to the old world spot. UI placement should take over once it is requested, so tutorials can switch from a world target back to a UI target.

LateUpdate calls setWorldPosition with _worldPosition whenever that field is non-null, and nothing here ever sets it back to null. So once a world target is recorded, it wins every frame. Placing the hand on a UI item, or the DOMove tween in TweenUIPosition, gets overwritten by the next LateUpdate. The simplest fix is to treat the UI entry points as the owners of placement: clear _worldPosition in the UI placement method before it sets handRoot.transform.position, and in TweenUIPosition before starting the tween. That way the world position stays in effect only until a UI placement replaces it. Clearing it inside LateUpdate after one application would break world targets that need to keep tracking every frame, so I avoid that.

Any other method that moves the hand onto UI probably needs the same reset, and that still needs a look. I will update the LateUpdate comment as well. A test should set a world position, then call TweenUIPosition, and check that after the tween and some frames the hand sits at the UI target plus handOffset.